When an XPDL transition has a plain EXCEPTION condition, importing it marks the flow as an exception flow but leaves its condition as none. Its expression is lost. Exporting the diagram should write the transition back as an EXCEPTION condition with its type kept.

Today the condition-type switch maps Condition_Type.EXCEPTION to BPD_SequenceFlow.FlowCondition.None and sets IsExceptionFlow. The comment next to it says the expression text is not imported. It also says export writes EXCEPTION back only when the flow's type is EXPRESSION. So a plain EXCEPTION transition imports with condition None, and by that comment export will not write it back as EXCEPTION. A round trip therefore loses the type. The fix follows how CONDITION is handled: map EXCEPTION to FlowCondition.Expression and keep IsExceptionFlow true. Export can then see it as an Expression exception flow and emit EXCEPTION. DEFAULTEXCEPTION is a separate branch, and I leave it alone. I still need to check that the export path really writes EXCEPTION for an exception flow whose condition is Expression, and that it does not write DEFAULTEXCEPTION.

The test should import a package with one EXCEPTION transition and check three things. First, the flow has IsExceptionFlow true and ConditionType Expression. Second, the exported text contains an EXCEPTION Condition element. Third, the exported text does not contain DEFAULTEXCEPTION.